The OneDrive search action no longer builds or behaves correctly against the current Microsoft Graph SDK and connector SDK. The Graph client now reports failed requests with a different exception type, so an expired or rejected token is reported as a generic error instead of Unauthorised. Several connector SDK members it uses have also been renamed. Search should compile again and report 401 responses as Unauthorised. It should also treat empty drive or item ids the same as missing ones, so a blank id never reaches a Graph call.

The search action opens a connection through _connector.CreateConnection and checks the result's Status before using its Client. It then requires a DriveId on the parent's navigation identifiers. With an ItemId it searches that folder's subtree; without one it searches the whole drive. It catches Microsoft.Graph.ClientException with ResponseStatusCode 401 and maps that to StatusCodes.Unauthorised. In the newer Graph SDK, service errors arrive as Microsoft.Graph.Models.ODataErrors.ODataError, which also carries ResponseStatusCode. So the 401 filter should move to that type, and it has to stay ahead of the general handler. The sibling SharePoint actions and browse providers are getting the same swap, so the handling stays consistent across the connectors.

The connection result now exposes statusCode, statusMessage and client. I pass statusMessage through to SearchNodesResult where Value used to go. FilterExpressionWriter no longer takes a logicalOperator argument, so getTypeFilter builds it with no arguments. The XOR rule stays as it is: when both kinds or neither are wanted, no filter is written.

Elsewhere NavigationIdentifiers is now built positionally with explicit nulls, and ids can probably come back from deserialisation as empty strings rather than null. A plain null check would then let an empty DriveId through to Graph, or send an empty ItemId to the folder route. I switch both checks to string.IsNullOrEmpty. An empty DriveId then throws "Parent must have a valid DriveId", and an empty ItemId falls back to the drive-wide search. Tests should cover three cases. First, a 401 ODataError gives Unauthorised with the exception message. Second, an empty or null DriveId gives the DriveId error. Third, an empty ItemId takes the whole-drive route. Other callers of the renamed connection members still need a look.